In the equip-ship dialog, the upgrade quads never revert once they are lit. If the number of active quads drops, for example after switching to a ship or item with fewer upgrades, the extra quads still show the active material and alpha. Quads past the active count should go back to their original inactive look and fade to their own alpha, so the dialog shows the real upgrade level.

Today `SetNumQuadsActive` clamps `nNumQuadsActive` to the range 0 to `_Quads.Length` and stores it in `m_nNumActiveQuads`. It then takes `coMaterialActive.color` with alpha forced to 1.0, and the rest of the method probably applies that to the first `m_nNumActiveQuads` quads and their fade. Nothing touches the quads from `m_nNumActiveQuads` upward, so any quad lit by an earlier call keeps the active material. The original inactive material is also lost, because the renderer's `sharedMaterial` has already been overwritten.

My plan is to snapshot each quad's `sharedMaterial` the first time the method runs, while every quad still has its authored inactive material, and keep them in a per-quad array. On each call I reset every quad from `m_nNumActiveQuads` to the end to its cached material, and call `_Fade.SetMaxAlpha` with that material's `color.a`, so fading does not keep using the active alpha of 1.0. I use lazy caching inside the method rather than a separate init step, so the snapshot can't be skipped. It depends on this method being the first thing that changes the quads' materials, which I still need to confirm. A test should set a high count and then a lower one, and check that the tail quads get their original materials and max alpha back.